Three problems need fixing and covering with tests. When a customer's reminder level has no text in their language, the reminder run falls back to the highest text number defined for that language. That can be a later, harsher reminder, and numbers are compared as text, so "9" beats "10". The settings form accepts a mail server port such as "abc" and then fails on save. A reminder file entry with no RemindedInvoices element breaks loading. Fallback should only ever use a lower reminder level, bad ports should be refused with a message, and such entries should load as having no invoices.

Today the fallback takes every text row for the customer's language and picks the largest ReminderNbr by string comparison. With MaxReminderNbr 3 and texts for 1 and 5, the customer gets text 5. A customer on a first reminder can get the wording of a second or third one. I am limiting the fallback to text numbers strictly below MaxReminderNbr, compared as integers, and taking the last of those in numeric order. If none exists, the result is null and the existing check that follows turns it into a status message with no PDF, no mail and no history entry. The same selection appears in two places, the batch loop and the single-reminder path, so both need the same expression. I am keeping the string ReminderNbr as the result so the later lookup by ReminderNbr and Language still matches.

For the run test I am adding a German text for reminder 2 only to the sample PAReminderTexts.XML. C004 at its first reminder then has a German text above its level but none at or below it. Under the old rule it would get text 2. Under the new rule it must be skipped. The existing assertions for that run probably already expect C004 to produce no output, so the extra text should leave them passing only if the fallback no longer reaches upward. That is exactly what I want the test to pin down.

On the settings form, the save handler only checks that the port text is not empty, and SaveSettings then calls Convert.ToInt32, which throws on "abc". I am adding an int.TryParse check right after the empty-port check. It shows "Mailserver Port is not a number\r\nsave cancelled" and returns before anything is written. The comment near SaveSettings can then say that the port has already been validated. The test-mail path has a similar gap: a failed TryParse leaves the port at 0 and passes it on. It should stop with a message instead of sending to port 0. The new test sets the server, a port of "abc", a username and a password. It asserts that this exact message appears, and the existing check that PARSettings.xml never receives 127.0.0.1 covers the "nothing saved" half.

A PAReminder with no RemindedInvoices element keeps a null invoice dictionary. FillDataTables then iterates StRemindedInvoices.Values directly, so it throws. Rather than changing the reader to allocate an empty dictionary, I am having FillDataTables treat null as empty. That keeps the reader's behaviour as its comment describes it and fixes the one consumer that fails. The reminders test gets a third entry, C3, with no RemindedInvoices element. It should produce a row with totals of 0.0 and 0.0 and MaxReminderNbr 0, the same as the entry with an empty element.

The SMTP client disposal and the relaxed top-level-domain length in the address check go along with this change. They do not need changes to these tests.